The monthly report needs, for each day, both the day's row and that day's share of the month totals. The totals are time above and below the target, overtime paid out and taken, breaks due and taken, booked working time, booked breaks and the target time. A day while time tracking is off, before it was activated, or after the report's end date should still show its row but add nothing. The holiday date lookups also no longer build against the holiday type's current date-listing method. Both need fixing so the report sums come out consistent.

This service already has an ErmittleTagesdaten that builds one AuswertungMonatsberichtTagDto. Alongside the row it advances week and month sums, holidays, the automatic break deduction and the day's stamps through ref parameters. Those sums are not the ones the monthly report shows. The report wants plus and minus time kept apart, overtime paid out and taken, breaks due against breaks taken, and booked time and target. Today any caller would have to work these out itself from the day row and the calendar entries. That is where report totals drift apart. I want one place that does it per day.

I'll add an overload that takes the report's accumulators by ref. It calls the existing ErmittleTagesdaten with throwaway locals for the week and month sums it doesn't need, and passes the employee's settings from GetMitarbeiterEinstellungen along with bis. I considered widening the existing method. But its ref parameters already serve other callers, and wrapping it keeps the day computation in one place. It also leaves those callers untouched.

The activity guard comes after the day row is built, so the row is always returned. Nothing is added when zeAktiv is false, when tag.Date is before zeAktivierung.Date, or when tag is after bis. That last check compares full DateTime values, not dates. If bis carries a time of day, a tag at midnight on that same day still counts. That is probably what callers expect when they pass the last day of the period, but it needs a look at how bis is built. For an active day I add Tagesarbeitszeit, ReinePausenzeit and SollTagesarbeitszeit to the booked, break and target sums. A positive DiffTagesarbeitszeit goes to plusZeit. Otherwise its negation goes to minusZeit, so minus time stays a positive amount, and a zero difference changes nothing. Breaks due take the automatic deduction from the inner call. Breaks taken take ReinePausenzeit in hours.

Overtime movements come from CalendarEntryService.GetCalendarEntriesOfUser for that single day. I only count entries that are completed, have a type, and start on that date. An entry spanning several days then counts once, on its first day, and requests not yet approved count nothing. An entry whose type is a payout goes to ueAusbezahlt. Otherwise, an entry of CalendarEntryList.OvertimeTakenClass goes to ueGenommen. OverTimeMinutes is divided by 60.0 so both sums are in hours, like the break sums.

Separately, the holiday type's GetAllDates no longer takes the holiday as an argument. Passing d into its own method was redundant. Both LINQ lookups, the cached one for FeiertageDerBenutzer and the list of a user's holiday dates, become d.GetAllDates(). I also add an alias pinning Property to EvroLor.Utils.Property. The name probably became ambiguous through another imported namespace, and the alias keeps existing uses resolving as before. Other callers of GetAllDates across the project need the same edit.

Tests should pin down several things for the new overload. On an inactive day, a day before activation and a day after bis, every ref sum is unchanged while the row is still returned. An over-target day raises only plusZeit and an under-target day only minusZeit, by the absolute difference. A completed payout entry starting that day adds its minutes over 60 to ueAusbezahlt and not to ueGenommen. An uncompleted entry, or one that starts on an earlier day, adds nothing. Booked time, breaks and target match the row's fields. For the holiday change, a user's holiday dates should be the same as before.